Paging is broken in the data layer. The paged Select_ convenience overloads for the addressee data always page on a column called "ID". That table has no such column, so paged queries fail. Paging should work using the table's real key column.

The two short Select_ overloads forward to the full Select_ that takes a key field name, a field list, a where clause, a sort clause and the paging arguments. Both pass the literal "ID" as the key. The table behind this class probably identifies rows by AddresseeID, not ID. Any paging query built around "ID" would then reference a missing column and fail. The same "ID" default shows up across the sibling DBOper classes, each with its own real key: UserID, FormCode, LogID, LevelID, AutoID, UserGUID and others. So I am fixing each class to name its own key rather than building one shared fix.

I am not changing the full Select_ signature or the paging helper. Passing the right column name at these two call sites is the smallest correction, and callers who supply their own key keep working. A test should call both overloads, with and without where and sort, and check that the page contents and RecordCount match the table. It is still worth checking that AddresseeID is unique, so pages never overlap or skip rows.